Picking an element on the canvas with the pointer does not follow the same rule as the right-click menu. Clicking inside an element's selection frame, but on a transparent or empty part, can pick nothing or the wrong item. Overlapping items are also not resolved by their stacking level. Selection should behave exactly like right-click: an element counts as hit when its frame contains the point, or, for lines, when the mouse is over the line. The topmost one wins. Separately, a text label shifts position whenever its transform centre is recalculated, and it should stay put.

Right now `ElementAt` runs `VisualTreeHelper.HitTest` on `main_canvas` and walks up to the canvas child. It accepts that child only if `createdElments` contains it. This depends on which visual actually catches the hit. Transparent regions inside an element's bounds don't register, and the result is whatever the visual tree puts on top, not the element with the highest `Panel.GetZIndex`. The right-click logic judges hits by the registered frame instead, so the two disagree.

My plan is to loop over `main_canvas.Children` and look up each item's frame in `dashRectangles` by its hash code. For a `DashRectangle` frame, a hit means the point lies strictly inside the frame's Left/Top/Width/Height. For a `DashLine` frame, I'll use the item's `IsMouseOver`. That follows the mouse itself, not `p`, which is fine for pointer callers but probably wrong for any other caller. Children with no frame entry, which probably includes the frames themselves, never match, so I no longer need the `createdElments` check. I compare Z-index with a strict greater-than, so on equal Z-index the earlier child in `Children` order wins. Frame edges are excluded.

In the label transform update, the code currently moves `Canvas.Left`/`Top` by the old centre minus the new half-size. It does this to hold the visual centre in place, but this is probably what makes the text jump each time the centre is reset. I'll drop that shift and only reset the rotate and scale centres.

Tests should cover these cases:
- a click in an empty area inside a frame selects that element;
- the higher Z-index wins among overlapping items;
- clicks on a frame edge miss;
- a label's Left and Top stay unchanged after the centre update.